When the updater downloads an audio file and the request fails, it can still end up with an empty or wrong file that passes its success check. That bad file then sits in the audio folder as if it were good. A failed or corrupted download should be reported as a failure so it is not kept as valid.

Fetch builds a Downloader for the file and calls DownloadFile. Right now it treats the download as failed only when DownloadFile returns False or the target file does not exist. The existing comment already admits that DownloadFile answers True even when the request failed. In that case an empty file is probably left at the target path. The existence check passes on that empty file, so Fetch reports success and the update moves on with a broken file.

The server already sends a checksum, and the skip-if-present logic compares against it. So the dependable test is to run getFileMd5 on the written target and compare it with the checksum. That catches empty files and truncated or wrong content, which an existence or size check would not. One thing to confirm is that the server checksum is getFileMd5 of the file as the program keeps it. If Downloader changes the bytes, the two must match up; I'll note that in the summary doc. A test should pin down that a download which leaves an empty file, or any file whose MD5 differs, raises IOException, and that a correct file does not.